A rule in the model has no way to list its parameter child elements, so callers have to walk the rule's XML themselves to find them. Rules should expose their parameters as a collection of model objects. That gives tools and editors one consistent way to read them.

Today the Rule class wraps an XmlElement and knows its parent node. It lazily resolves its BaseRule instance, using the _instance and _instanceResolved fields. Nothing on it surfaces the "parameter" children, so any caller that needs them has to dig through Element itself. I want a Parameters property that builds a RuleParameterCollection once, on first access, and caches it in a field, the same lazy style the instance resolution uses.

I filter the direct child nodes to XmlElements whose LocalName matches RuleParameter's element-name constant. That skips comments, text and whitespace nodes. The index counts only matching parameters, not all child nodes. Parameters nested deeper than the direct children are ignored. I mark the property Browsable(false) so it stays out of the property grid. Because of the caching, later edits to the XML will not be picked up, and that probably deserves a look. A test should check the order and indices of the parameters, that non-parameter children are skipped, and that a rule with no parameters gives an empty collection.